When the program runs inside the test harness, it locates its help file and Neural Builder from its own executable path. Under the test host that path is the host's own, so those lookups fail or point at the wrong place. Tests should see the program as it runs for a user, with its real executable path.

Today RunningProgram's constructor clears masterDataset and resets chosenDatasourceName and passwordFromUser before showing frmProject. Nothing sets the executable path, so whatever the program reads as its own location is the runtime's first command-line argument, which is the test host binary. Paths built relative to it, such as the help file and the Neural Builder wizard, resolve next to the test host rather than next to the real build output. Changing each lookup in the program to accept an override would spread test concerns through production code. I would rather make the runtime report the right path. Mono's mono_runtime_set_main_args, called through P/Invoke on "__Internal", replaces argv. So the constructor first passes ExePath as the single argument. ExePath is computed from AppDomain.CurrentDomain.BaseDirectory up four levels into build/Wizards/DataManager/DataManager.exe.

This depends on running under Mono, which the test setup probably does. The relative path depends on the test output folder's depth and needs a check against the build layout. Setting argv is process-wide, but every test sets the same value, so repeating it per instance does no harm. A test should pin down that the program's reported executable path equals ExePath, and that a help or Neural Builder action finds its file. It would also help to confirm that the new menu-driven tests in ProgramTests still pass with this in place.